The Rate Us popup on the map does not follow its own rules. Whether it appears at a level is decided by the record of the purchase-promotion popup, and the purchase-promotion popup is decided by the Rate Us record. So Rate Us can come back at a level where it was already shown, or be held back because of the other popup. The "never show again" choice is also not clearly respected on later visits. Each popup should consult only its own history. Rate Us should appear once per configured level and never again after the player asks for that.

When the map opens, MapUI checks maxLevelIndex against the map state and dispatches its level-based panels. The two checks are crossed. showPromotingPurchesPanel fires when RateUsShowedAtLevel is false, and showRateUsPanel fires when PromotingPurchasingShowedAtLevel is false. Each popup is therefore gated on the other popup's record. Marking Rate Us as shown at level 6 does nothing to stop Rate Us reappearing there. The fix is to swap the two predicates so each dispatch reads its own record. Adding more guards inside the panel managers would hide the wiring error rather than fix it. The debug log strings next to those checks are also mislabeled, but they are only diagnostics.

The existing test could never have caught this. It builds a RateUsManager by hand and dispatches ShowRateUsPanel directly with 5, 6 and 15, so MapUI's gating never runs. It also flips NeverShowToggle.isOn in code, and it always asserts "never ask again", so it says nothing about what Close, Later or Rate do when the toggle is left alone. I want the test to reach the popup the way a player does. It should start from a save with maxLevel 6 and go to the map through MapTests.ToMap, which has to stop being private. It should then tap the "NeverShow" control instead of setting the field.

The test now takes a third parameter. Close runs without the toggle, and the log must mention the result but not "never ask again". Later and Rate run with the toggle on, so the log must include it. The market URL check stays tied to Rate only. After the popup closes, the test loops over levels 6 and 15. For each, it reboots, writes a ProgressState.json with that maxLevel, loads the map through StartingLoader and confirms the scene is "Map".

The key assertions are these. At 6 the popup must stay closed in every case, because it was already shown at that level. At 15 it must open only when the player did not choose "never". That pins down both the per-level record and the opt-out. It fails under the crossed predicates, because the Rate Us decision then depends on promotion state instead of its own. The waits give the boot and scene load time to settle before the popup is checked.